The branch that handles a parameter-change state in the state-change handler is hard to read. It tests the same type several times and carries a fallback to the selected contact that can never be used. It should be simplified so the intent is obvious, with no change in behaviour.

Right now, when value is a Models.State.ParameterChangeState, the branch picks the contact with a ternary that re-checks the same type. Inside that branch the check is always true, so the GlobalProperty.SelectedContact fallback is unreachable. The code then casts value with "as" a second time to read NewState.ID. All of this is noise around a single call, SetEmployeeState(employee ID, new state ID). Using a pattern-matching declaration in the else-if gives me a typed variable once, and both arguments can be read from it directly.

The only thing I'm dropping is the fallback that could never run, so behaviour stays the same. If Employee or NewState is null, the call still throws, just as it does now. That is something to look into separately rather than mask here. A test should confirm that a ParameterChangeState passes its Employee.ID and NewState.ID to CommunicatorHandler.SetEmployeeState.